The Alignment component in TALTALOR.Logical.AL is being brought up together with stage (horizontal) mapping, a reworked wafer-map cell model and the "DetermineCow" request. At the moment the partial file that computes nominal cell positions and searches for the reference cell no longer fits with the rest of the component. It does not build against the current coordinate, rotation and mapping-offset helpers, and it still imports namespaces it does not need. The file needs to compile again, and nominal positions, mapping offsets and reference-cell search must give the same results as before.

This partial of Alignment calls four helpers with out arguments. MathLib.CalcTestPositionMoveVectorCartesian gives the cell origin from the global mark. GetMappingOffset gives the per-cell mapping correction. CalcCurRotation gives the search rotation. CalcMarkCartesianCord converts a matched mark into stage X, Y and rotation. The helpers in the reworked component, and probably MathLib as well, take these parameters by ref. An out argument cannot bind to a ref parameter, so every one of these call sites fails to compile, and the fix is at the call sites.

I could switch the helpers back to out instead. But GetMappingOffset sits next to the new stage-mapping code, and the other helpers are probably shared with other partials and callers. Changing their contracts to suit one file would ripple further than fixing the call sites here. So I keep the helper signatures as they are and pass ref at each call: the cell-origin computation, the mapping-offset lookup, both CalcCurRotation calls in the search loop and in FindRefCell, and both CalcMarkCartesianCord calls.

A ref argument must be definitely assigned before the call, so the initial values matter. marktestpadX and marktestpadY are set to 0. MappingOffset is a new PointVector. rotation and markRotation start at 0. RealX and RealY are declared outside the lines I am touching, so I still need to confirm they are assigned before the first CalcMarkCartesianCord call, or the build will stop there. The behaviour change is also worth noting. With out, a helper had to assign on every path. With ref, a helper that returns early keeps the caller's starting value. For the coordinates and rotation that value is 0. For MappingOffset it is a zero vector, so NominalWithMappingX and NominalWithMappingY equal the plain nominal position. That seems to be the right fallback when no mapping is loaded, since a freshly built grid leaves mapping off. I still need to check that GetMappingOffset really leaves the offset untouched in that case rather than writing garbage. The same check applies to the height-before-width order noted in the comment, which I leave as it is.

I also drop the usings this file no longer uses: TALTALOR.LogicalService.Wafer.XY, Cimetrix.CimControlFramework.Common.Configuration, TALTALOR.Instrument.Metrocal, TALTALOR.Common and TALTALOR.Common.Enums. Other partials of the component are being trimmed in the same way. This keeps the file from depending on namespaces that may not be referenced any more. Before removing each one I need to make sure nothing left in the file resolves through it, for example an enum or extension method from TALTALOR.Common.Enums or TALTALOR.Common.

Beyond this file, every other caller of these helpers across the Alignment partials must use ref as well, or the component still won't build. Any remaining out caller needs the same treatment, including its starting value.

For tests, the first thing to pin down is that the component compiles. After that, for a known GlobalMark and cell, the nominal position must be unchanged. With no mapping loaded, the offset must be zero, so the nominal-with-mapping position equals the nominal one. With a mapping loaded, the offset must be applied. In FindRefCell, the first and second passes should log the same RealX and RealY as before for the same matched component coordinates. The rotation passed to GetImgDataAndMatching should still come from markInfo.Angle and mZeroRz.